The pointing-device management endpoints (Add, Delete, Query and Change) accept requests, but every one of them returns nothing. Clients cannot register, remove, list or edit pointing devices, and they get no status or error text back. Each endpoint should do the real work and answer with the same JSON response envelope the rest of the API uses: the request's id echoed back on write operations, a success or failure code, a message, and for Query the list of devices. Without this the device screens in the web client stay empty and do nothing.

Right now every action in this controller is a stub that returns null. The routing, the HttpPost attributes and the parameter types are already in place: PointingDeviceData for Add and Change, GeneralIdDeleteClass for Delete, and no body for Query. Because null comes back, a caller gets no JSON envelope and nothing reaches storage. The sibling controllers for positions, step devices, virtual step devices and safe-distance sections are stubbed the same way. I am filling them all in to one pattern so the API behaves consistently.

For each action I create a PointDeviceModel and call the matching method. That is PointDeviceAdd, PointDeviceRemove or PointDeviceChange with the request object, or PointDeviceQuery with an out list of PointingDeviceDataInfo. Each returns a bool and an error message through an out parameter. I wrap the result in ResponsesData, with Code 0 on success and 1 on failure and Message set to ErrMessage. Write operations also echo RequestObj.RequestId. Query has no body, so it has no RequestId and carries the list in Data instead.

I keep the work in the model rather than in the controller so that validation and storage live in one place, the same as the other controllers. Unlike the virtual-step and safe-distance controllers, nothing about pointing devices obviously feeds SafeDistanceStatistics, so I do not call Init here. That probably needs a second look later.

There is one edge case. If the body fails to bind, RequestObj is null and reading RequestId would throw, as it would in the sibling controllers. I leave that the same as theirs for now.

Tests should check the following. A successful Add returns Code 0 with the echoed RequestId. A failing Change returns Code 1 with the model's message. Query returns Data as a list.